Setting a key property on one of our Entity Framework business entities to the value it already holds is still reported as a change. Property-changing and property-changed notifications fire, and for entities with partial On…Changing/On…Changed hooks, those hooks run too. Re-assigning the same id during binding or mapping should be a no-op. It should not raise spurious notifications or disturb entity state. This should hold across all the business entity classes.

Today the int id setters such as ad_org_id, ad_orgtype_id and ad_package_exp_id in this file do three things every time. They call ReportPropertyChanging, assign the backing field through StructuralObject.SetValidValue, and call ReportPropertyChanged. Nothing checks whether the value differs. So code that copies values back onto an entity, even unchanged ones, triggers the full change-tracking path. EF probably treats a changing notification on a key property as an attempt to modify the key, which is likely the real trigger for this work.

The fix is to wrap the existing three calls in a guard comparing the backing field with the incoming value. The calls stay in the same order and do the same work. I keep it as a plain != comparison because these fields are plain ints, so value equality is exact. I use no helper or EqualityComparer because the surrounding setters are simple and repetitive. Where a setter also calls partial hooks like Onad_org_idChanging and Onad_org_idChanged, those go inside the guard too. Then the hooks, like the notifications, fire only on a real change.

The same pattern has to be applied to the other entity files' id setters, including ad_user_id, ad_role_id, ad_client_id, r_category_id and c_project_id. Any remaining generated entities still need a look for unguarded key setters. A test should pin down three things. Assigning an id its current value raises no PropertyChanging/PropertyChanged and leaves the entity state unchanged. Assigning a different value still raises both notifications and updates the field. The partial hooks run only in the second case.